Several things in the database utilities go wrong in ways the tests do not catch. Objects that several threads use for the first time at the same moment can fail. An object whose required field is left empty can still be created. Writing a named custom or multilingual value fails when the whole field is still null, when it should simply store that entry blank. Pages that first ask for a language at the same time can fail too. Each case should behave correctly, and the tests should prove it so these faults stay fixed.

The library keeps a static dictionary of type descriptors. GetTypeDescriptor checks ContainsKey, then calls Add, then indexes the dictionary, with nothing guarding those steps. When two threads meet a type for the first time, both can see it missing and both can add it, so one of them throws. The language document cache has the same check-then-add pattern. I am guarding the descriptor lookup with a lock on the dictionary and making the language cache a synchronized Hashtable that stores by assignment instead of Add. I prefer this to caching ahead of time because the set of persistent types is open-ended.

Race tests are only useful if the race is real. Each round needs a type the process has never described. A generic persistent class closed over a different value type each round gives exactly that, and I draw the types from the core assembly, taking forty non-generic value types. Four LongRunning tasks wait on a Barrier of four, then each creates an instance and calls Validate, which is where the descriptor is first fetched. Its one field has a pattern and is not required, so an empty value passes and only the race can fail the round. The web test does the same for languages: four concurrent requests must each return the full expected string.

For required fields, Validate returns early on empty input only when the field is not required. I am adding a FormatException for the required case and marking Author's nick as required, so a bare new Author() must fail to Create. That assertion belongs beside the existing check that a bad code is rejected. While in the insert path, the new id should come from SCOPE_IDENTITY() instead of IDENT_CURRENT on the table name, because the latter can return another session's row.

For DataOut, when a CustomParameters or MultiCultureParameter field is null, the cast value is used as is. I am substituting an empty instance there. The test sets title and name to null, writes title.color[fr] and name[de], and checks that those entries are stored blank. It also checks that the red, big and English name entries already in the row remain.